A forgotten password can only be reset by one call that checks the owner's recovery code, sets the new password and signs the user in, all at once. The sign-in screen needs to confirm the code first and ask for the new password in a separate step. That step should accept the password only for the user the code was confirmed for, only for a limited time, and only once. The owner should still be told when a reset is authorized.

Right now `Recover` in this service does everything in one call. It validates the new password through `AuthService.ValidarPasswordNueva` and looks up an active user. It calls the server with "verificar"/"recuperacion" and the code, hashes and stores the password, resets the failed attempts, queues a notice to `RecoveryEmail`, and returns `auth.Login`. That fits a single form that collects code and password together. It does not fit a flow where the code is checked before the user chooses a password.

I'm narrowing this method to `VerifyRecovery(usuario, code)`, which returns nothing. It keeps the `RecoveryEnabled` guard, the active-user check and the server call, and it queues the notice, reworded to say the reset was authorized rather than done. The password is no longer its job. Setting it moves into `PasswordRecoveryService`. There, `Autorizar` records a request in `seguridad.recuperacion.*` with the user id and a UTC timestamp and marks it unconsumed. `Restablecer` then checks that the request names the same user, is at most 30 minutes old and is not yet consumed. Only after that does it hash the password, reset the attempts, mark the request consumed and log the user in. I keep the config keys in that service so this class stays focused on the server exchange. The notice still goes out at verification time, when the owner's code is actually used.

Whatever calls `Recover` has to move to `VerifyRecovery`, then `Autorizar`, then `Restablecer`; the login form's `Recuperar` probably does, but I still need to check it. Tests should pin that `VerifyRecovery` throws when recovery is disabled or the user is inactive, and that it no longer changes the password. They should also pin that `Restablecer` refuses a consumed, expired or mismatched-user request.